Work durations stored as a percentage come out wrong when formatted. The percent is taken against one unit of the duration's own time unit, so the same work shows a different percentage depending on its units. It should always be a percentage of one working day, as the project defines it.

Today `ToString`, for `DurationType.mwpPercentComplete`, divides `Duration` by `MPPUtility.MinutesPerUnit(file, m_units) * 10`. That denominator is one unit of `m_units` in tenths of minutes. The doc comment spells out that behaviour: 30000 with hours gives "50%". So the displayed percentage depends on which unit the value carries. An hour-based value and a day-based value for the same work end up with different percentages. The meaning we want is a share of a working day, so the denominator has to be fixed to the day.

I'll pass `TimeUnitsEnum.DAYS` to `MinutesPerUnit` in place of `m_units`. That keeps the file's own minutes-per-day setting instead of a hard-coded 480, so projects with a non-standard day still come out right. I'll rewrite the doc comment to match. The other branch, the plain `FormatAmount(Duration, m_units)`, stays as it is. A test should show that 480000 gives "100%" under the default 8-hour day whatever `m_units` is. It should also show that a file with a different day length scales the result to match.